When the order log insert is asked to skip the orderLog_insert_syncID trigger, a failure partway through the batch (for example the insert itself erroring) can leave the trigger disabled on orderLog. Later inserts from anywhere then silently skip sync ID assignment. The disable, insert and re-enable should succeed or roll back together, so the trigger is never left off.

Right now, when _disableTrigger is true, insert builds one batch: DISABLE TRIGGER, then the INSERT, then ENABLE TRIGGER. It runs on a single command but has no transaction around it. In SQL Server, DISABLE TRIGGER is DDL that commits on its own in autocommit mode. If the INSERT fails, or the batch stops after the disable, the re-enable may never run. The trigger then stays off for every session, which is worse than the one lost insert.

I plan to wrap the batch in BEGIN TRAN / COMMIT TRAN with SET XACT_ABORT ON in front. XACT_ABORT matters because without it many statement errors do not end the batch, and the transaction would stay open. With it on, a runtime error rolls back everything, and that includes the trigger disable, because DISABLE TRIGGER is transactional. I set XACT_ABORT OFF at the end so the pooled connection does not keep the setting. On an error that line is probably skipped, which is worth checking. The alternative is a try/catch in C# that sends a separate ENABLE call. That needs a second round trip and could itself fail. The doc comment needs updating to say the batch is now also one transaction. A test should force the insert to fail (for example with an over-long description) and then assert that the trigger is still enabled and that no row was written.